Two battle bugs. First, a summon's magic defense is loaded from its physical defense value, so every summon ends up with equal physical and magic defense no matter what its data says. Second, a magic skill that hits several opponents checks the magic-protection buff and applies the death state against the caster's selected target, not against each opponent actually hit. Protection and knockouts should follow the opponent being damaged.

When summon data is read, each field comes from the matching key in smn_hash: atk_phy, atk_mag, def_phy. Def_Mag is the exception: it reads "def_phy", which looks like a copy-paste slip. The fix is to read "def_mag". I should check that the summon data source really provides a "def_mag" key. If it doesn't, the string cast and ToFloat call may fail or give a default value. Summons whose two defense values differ will change balance, and that is intended.

In the magic damage block, damage is computed against oppo, which is indexed by the loop variable i. Two other steps use ch.Target instead: the getEtcSkilldata "Protection-Magic-Time" check and ChangeStatus(…, 7) when oppo.Hp drops to 0 or below. With more than one opponent, a protected main target zeroes damage to everyone, an unprotected target lets protected neighbours take damage, and a dead neighbour marks the wrong character. Both calls should take i, to match the oppo whose Hp is being checked. The MotionFrame save/restore around ChangeStatus stays as it is. I should also scan the rest of the skill loop, and any similar physical-damage branches, for other stray uses of ch.Target. Tests should cover three cases. A multi-target magic skill where only a non-primary opponent has Protection-Magic-Time takes no damage on that opponent and full damage on the rest. A non-primary opponent killed by the skill gets status 7. A summon whose def_mag differs from def_phy keeps its own value.